The Google Chrome validation test creates and deletes its registry key by hand with its own try/finally. Every other test in the fixture uses the shared key helper, which records keys for cleanup when the fixture is disposed. The Chrome test should use that same mechanism so key cleanup lives in one place. It still has to clear the key after each hive so that LocalMachine and CurrentUser are each checked on their own.

The Chrome test loops over Registry.LocalMachine and Registry.CurrentUser. In each pass it calls CreateSubKey on the App Paths\chrome.exe path, runs the GoogleChromeValidation item, and deletes the tree in a finally block. The fixture already has MakeKey, which queues a DeleteSubKeyTree action into removeKeys, and Dispose runs every queued action. I can't simply call MakeKey inside the loop and leave everything to Dispose. The LocalMachine key would still exist when the CurrentUser pass runs, so that pass could succeed without proving that CurrentUser alone is detected.

I'll move the body of Dispose into a private RemoveKeys method that runs the queued actions and then clears the list. The Chrome loop calls it at the end of each iteration. Clearing the list matters: without it, Dispose would run the same deletions again, and DeleteSubKeyTree on a key that no longer exists will probably throw. If an assertion fails partway through a pass, RemoveKeys is skipped for that pass, but Dispose still deletes whatever was left in removeKeys. That covers what the finally block did. The test should still show Success and the "Google Chrome has been found on your system." detail for each hive separately.